When adding a location-adjustment document (货位调整单) fails, the catch path sets an error message but leaves the result's flag and data as they were. A caller can then see a success-looking flag or a stale payload next to the failure message. Failed calls should always come back clearly marked as failed, with no data.

In both catch blocks of this controller, the handler rolls back the open transaction, writes "新增货位调整单失败:" plus the exception message into apiResult.Msg, and logs via hp.SaveTxtData with inum and failFlag. It never touches apiResult.Flag or apiResult.Data. Whatever those held when the exception was thrown is what the client receives. That is probably a default or success value, or data partly filled in before the failure. The log already records failFlag, so the response and the log can disagree.

The fix is to set apiResult.Flag = failFlag and apiResult.Data = null right next to the Msg assignment in both catch blocks. Relying on initialization earlier in the method would not cover Data filled in mid-way. The other controllers (材料出库, 采购入库, 其他入库, 其他出库) need the same treatment with their own NG flag names. A test should force an exception after Data has been populated and assert that the response carries the fail flag, null Data and the failure message.